The settings-change log shows old and new values the wrong way round for two areas. When someone edits a fiscal printer's VAT rates, or the document printer settings (listener on/off, panel enable, panel printer name, printer name, PDF reader and its path), the Information entry lists the previous value as the current one and the current value as the previous. Anyone auditing configuration changes from the event log reads the history backwards. The entries should show what the setting is now, with the earlier value as the previous one, like other settings entries do.

Both methods build a text with CompareSetting and write it with Log.WriteToLog under PanelEventCodes.Settings when something differs. The VatRates comparison passes oldSettings.ToString() before newSettings.ToString(), and DocumentMain passes each oldSettings property (ListenerOn, PanelEnable, PrinterPanelName, PrinterName, PDFReader, PDFReaderPath) before the matching incoming argument. The comments above these calls already say it plainly: the old values go into the "new" slot of CompareSetting, so the logged "value (previous)" pairs come out swapped.

The cause is only argument order. CompareSetting expects the new value in its second position and the previous one in its third, and these call sites give them the other way round. Whether a difference is detected at all does not depend on the order, so the right lines are logged; only which side is labelled as previous is wrong.

I could leave the calls alone and flip the order inside CompareSetting, but that helper probably serves other settings comparisons in the same class whose logs are already correct, and flipping it there would break those instead. Reordering the arguments at these two call sites keeps CompareSetting's contract as it is and fixes exactly the entries that are wrong. I still need to check the other callers of CompareSetting to confirm they really pass the new value first, so the whole log reads the same way. The comments describing the swap become false once the order is fixed, so they go: the VatRates note keeps only its remark that the rates are compared through their ToString text, and the summary on DocumentMain goes completely.

For edge cases: the VatRates comparison still works on ToString output, so a change that does not show up in that text is still not logged; that is unchanged. For DocumentMain the incoming values are plain parameters (bools and strings), and nulls or empty strings behave exactly as before in CompareSetting, since only their position moves. When nothing has changed the built text stays empty and nothing is written, same as now.

A test should pin the direction: call DocumentMain with oldSettings.ListenerOn false and listenerOn true, and check that the logged text shows true as the value and false as the previous one; do the same for a string setting such as PrinterName. For VatRates, pass two rate sets whose ToString differs and check the new text appears as the value. A call with identical settings should still log nothing.